The UI text constants for SSCC and KITU messages have names that are hard to read and easy to mistake: mixed-case fragments like SscCdigits, SscCprefix and KiTuvalid18, and shouting ones like SSCCnumberreservat. They don't say what each message is about, and they are used from several places: the SSCC helper and its serial counter, the aggregation window, and the EAEU export. I want these constants renamed to clear, consistent names that say what each message means. Every use should follow the new names. No message text or behaviour should change, because users see these strings.

The SSCC helper validates its input and throws with messages that come from UiText. CheckDigit rejects empty or non-digit input with SscCdigits. Build checks the extension digit, the company prefix and the serial range with SscCextension, SscCprefix and SscCserial. The serial message is built by interpolation with the prefix and MaxSerial. ToKitu uses KiTuvalid18 and prepends KiTuprefix, and IsValidKitu also checks StartsWith against KiTuprefix. The counter's Reserve uses SscCprefix, SSCCnumberreservat when the mutex can't be acquired within ten seconds, and SSCCnumberexhausted when the range runs out. Load throws SSCCnumberbroken plus the file path on a JsonException.

The problem is only naming. These identifiers read like leftover fragments, and SSCCnumberreservat is truncated. They also don't follow the PascalCase style the rest of UiText is moving to (BtnOk, StatusAccepted, NextCheckIn). I'm renaming by meaning. SsccDigitsOnly, SsccExtensionDigit, SsccCompanyPrefixLength and SsccSerialOutOfRange replace the four Build and CheckDigit messages. KituInvalidSscc and KituPrefix replace the KITU pair. SsccReservedElsewhere, SsccNumbersExhausted and SsccCounterCorrupt replace the counter messages.

I could leave the old names as aliases alongside the new ones and avoid touching callers. But that keeps two names for the same text, and nothing forces anyone to migrate. A straight rename lets the compiler find every use. Since these are const strings, a missed caller fails the build instead of silently changing behaviour. I'm also not folding KituPrefix into a separate non-UI constant, even though "00" is really a GS1 application identifier and not UI text. That would be a design change beyond a rename, and EaeuExport already points its Sscc constant at it.

The values must stay byte-for-byte identical. KituPrefix in particular feeds both ToKitu's output and IsValidKitu's StartsWith with ordinal comparison, so any drift would break KITU round-tripping. The interpolated serial message and the concatenations with companyPrefix and _path must keep the same shape, so the user sees the same sentence. The mutex name "Local\\ChestnyZnakCli.SSCC" and all the control flow stay as they are.

Other uses have to follow. AggregationWindow shows SscCprefix in its prefix hint and throws it when aggregating. EaeuExport aliases KiTuprefix. Other renames in UiText, such as BtnOk, BtnCancel, SecondaryButtonStyle, StatusWaitAcceptance and CisStatusApplied, probably have callers elsewhere that need the same treatment. The same goes for the Strings members used by WbFbsSender. I'll search the project for each old name and let the build confirm nothing is left. XAML or reflection-based lookups by name would not be caught by the compiler, so those still need a look, especially SecondaryButtonStyle, whose value is a style resource key.

Tests should pin the observable behaviour, not the names. ToKitu of a valid SSCC should return "00" followed by the SSCC. IsValidKitu should accept that result and reject a wrong prefix. Build with an invalid prefix should throw ArgumentException carrying the company-prefix message, and with an out-of-range serial should throw ArgumentOutOfRangeException whose message contains the prefix and the maximum. CheckDigit on non-digits should throw with the digits-only message. A corrupt counter file should produce InvalidOperationException whose message ends with the file path.